The client's data-contract classes expose members under English names such as PatientCoverageRate, Total, Diagnosis, InfectionRelationship and CategoryKind. The service and its wire contract use short names like Brryygrlcfbl, Hj, Byt, HIR and ct. Anyone moving between the service model, the transfer objects and client code has to keep a mental map between two vocabularies for every field, and bindings keyed on the service's names don't line up with the client. Each client property should carry the same name the contract already uses on the wire, and the serialized data must stay exactly as it is.

Right now each property on these contract classes has a DataMemberAttribute whose Name already holds the service's short field name, such as Name="Brryygrlcfbl", Name="Djmcgbrzxygrrs", Name="Hj", Name="Byt", Name="HIR" and Name="ct". The C# property under it has a different, English name: PatientCoverageRate, CurrentInfectionCount, Total, Diagnosis, InfectionRelationship, CategoryKind. The wire already speaks the short names. Only the client's object surface differs. That split is the whole problem: one field has two identities, depending on whether you look at the attribute or the member.

The fix I want is to rename each property to its DataMember Name. PatientCoverageRate becomes Brryygrlcfbl, AverageHospitalStay becomes Pjzysj, ActiveInfectionCount becomes Zqxyyrs, and so on through the statistics class. In the other classes Diagnosis becomes Byt, InfectionRelationship becomes HIR (still typed HIRelationship), and CategoryKind becomes ct (still typed CategoryType). The transfer-object class elsewhere is moving to the same short vocabulary, with names like Zyh, Xm and Ssrq, so the client model should match it.

I could go the other way instead and drop the Name= arguments, letting the English property names travel. But that changes the element names on the wire, and the service would stop recognising them. I could also keep the English properties and add short-named aliases, but that doubles the surface and puts back the ambiguity I'm trying to remove. Renaming the properties and leaving every attribute untouched is the only choice that keeps serialization byte-for-byte the same while giving each field a single name.

Some things stay deliberately as they are. The backing fields keep their English names: PatientCoverageRateField, TotalField, DiagnosisField, InfectionRelationshipField, CategoryKindField. The getters still return them. The serializer works from the attributed property, so the field names don't matter on the wire, and leaving them alone keeps the edit small. The DataMember Names don't change, so element names stay the same. Member order also stays the same, because with no Order set it follows the Name values, not the C# identifiers. The property types are unchanged too: Nullable<decimal>, Nullable<int>, string and the two enums.

The risk is in the callers. Compiled code that reads PatientCoverageRate or Total will break, and the compiler will list those places for me, so I need to update each one. Harder to find are references by string. These classes implement INotifyPropertyChanged, so the setters probably raise PropertyChanged with a literal property name. That string needs a look and should match the new identifier, or change notifications will name a property that no longer exists. Data bindings, sort keys or column mappings that name these properties as text will also fail without any compile error, so I need to search the project for the old names.

A test should serialize a populated instance of each affected class with DataContractSerializer. It should check that the element names and their order match what the service expects, and that a round trip keeps every value, including nulls in the nullable fields and the HIR and ct enum values. A reflection check can then confirm that every DataMember-attributed property's name equals its attribute Name. Finally, a test that sets a property and catches PropertyChanged should show that the event carries the new name.